The GIS manager offers no way to redraw the current map, so the main window that now hosts the map has to reach into the map control itself. The GIS controls also still depend on a database helpers namespace, probably only for the geozone draw-mode enum. Callers should be able to ask for a redraw simply, and the GIS layer should stand on its own.

Right now the manager exposes `CurrentMapControl`, and anything that wants the map repainted (for example after geozones change) has to call `Refresh` on that control directly and check for null itself. `CurrentMapControl` can be null, probably when no map plugin has loaded yet. So I want a public `Refresh` on the manager that forwards to the current control only when one exists. That keeps the null check in one place, rather than spreading it across the main form and monitoring code. I still need to check whether the manager's class already inherits a `Refresh` member, since a plain new method would then hide it.

`GeoZoneDrawMode` now lives in `ZalbeNex.GIS.Common`. I swap the `ZalbeNex.Database.DAO.Helpers` import for that namespace and check that nothing else in this file still needs the old one. A test should show that `Refresh` on a manager with no current map does nothing and does not throw, and that with a map loaded it repaints that map's control.